The assessment center's first-visit tour opens with its slides, but its Next, Prev and "Got it" buttons are not wired to anything in the host's prefab setup. Users can't step through the tour or close it. The buttons should work, and tests should exercise them the way a tap would.

The current test only checks that the tour opens on the Assessments slide, has three bullets and clears the isAssessmentFirstTime flag. The TourPopup entry in the host's prefab table builds the content and the bullets but gives m_nextButton, m_prevButton and m_gotItButton no listeners, so a tap does nothing. I'll give each button an onClick listener to TourPopup's Next, Prev and OnGotIt. The Art toolbox rows get the same treatment through an optional click argument on Row, so tests can tap the buttons instead of calling OnButtonToolClick or OnButtonToneClick directly.

The assessment test should click through the buttons' onClick in the order Next, Next, Prev, Next and check three things. The tour lands on the last slide, Lessons. The Next button is inactive there. Invoking Got it and running some frames leaves the tour destroyed or inactive. Clicking Prev exercises going backwards, not just forwards.